The controller files in the ASM300AP GUI carry a pile of `using` directives for namespaces they no longer reference. Examples are the LiveMonitorIP image-area namespace, the NetworkMic equipment namespace, and Logic.Common. This clutter hides each file's real dependencies and keeps projects looking coupled when they aren't. The unused imports should be gone and the build should behave exactly as before.

In this controller file, four namespaces are imported but, as far as I can tell, nothing in the file uses them: `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC`, `Lorvolin.Bus.Asx.Logic.Common`, `Lorvolin.Bus.Asx.Logic.Equipments.NetworkMic` and `Lorvolin.Bus.Asx.Gui.ASM300AP.Common`. The same kind of leftovers appear in sibling controllers, assistants and item-content files. That makes the real dependencies hard to read at a glance behind leftovers such as references to LiveMonitorIP or NetworkMic. I'm doing a cleanup pass across those files together rather than file by file, so the whole set stays consistent.

The risk is that a directive looks unused but is actually needed. One case is an extension method in one of those namespaces. Another is a type whose simple name would otherwise resolve to something else, or become ambiguous with another imported namespace. I'll remove only the directives the IDE or compiler marks as unnecessary, and I'll keep aliases like `LogicMain` where they are still used. The check is a clean rebuild of the solution with no new errors or warnings. There is no behaviour to test, because nothing at runtime should change.